Aggregated image metrics come back with MeanGray and ClipRatio left unset, even though the individual samples carry them. Consumers that score or pick exposure from aggregated results need the averaged brightness and clipping fraction. Without them, exposure decisions over multiple captures can't work.

In ImageMetricsAggregator, two code paths build the aggregated ImageMetrics. One uses the ordered samples and the other uses the filtered ones. Each copies ExposureTime and ObjectDistance and averages Sharpness, Contrast and ExposureScore, but it never fills MeanGray or ClipRatio. So those fields probably stay at their defaults. An exposure scorer that reads MeanGray and ClipRatio would then judge an aggregate as if it were a black, unclipped image. The fix is to average both fields the same way the neighbouring fields are averaged, in both initializers, over the same collection each one already uses (ordered or filtered).

The other ImageMetricsAggregator needs the matching fix. It averages over trimmed and filtered, and keeping the two in step avoids drift. A test should aggregate samples with known gray levels and clip ratios, then check that the result's MeanGray and ClipRatio equal their means. It should also check that choosing an exposure from aggregates lands on the sample set closest to the target gray.